The log parser test only checks a log I typed by hand, so it proves the parser agrees with my own idea of the ISP log format, not with what the verifier actually writes. If the real format differs, the test still passes and the viewers break. I want the parser checked against a log produced by running the verifier on the AnySource example with three processes: process count, interleavings, deadlocks, rank and program order, and any-source matching. The hand-written check for file names containing spaces should remain, as its own small test.

Today ParserReadsProcessesInterleavingsCallsAndDeadlocks feeds the hand-written Log string through ParseLog. It asserts two processes, two interleavings of 6 and 4 calls, deadlock {2}, and a receive at Interleavings[0][2] with fields like "/src/ring.c" and line 13. It also checks the "/src/my ring.c" path and the ToString text "MPI_Send to 1 (ring.c:12)". Every one of those numbers comes from a sample I wrote myself. It can confirm that the parser reads that sample, but not that the sample looks like real isp output.

So the main check should parse a real log. The isp.exe beside the test binaries is the one the viewer tests already launch. I'll start it with "--np 3 --log" on the class's log file and "sh anysource.sh", from the examples/Solution/AnySource folder. I find that folder by walking up from AppDomain.CurrentDomain.BaseDirectory until it exists, so the test doesn't depend on where the build output sits. Standard output is redirected, and I read it to the end before WaitForExit, so a full pipe can't hang the child. This program ends with exit code 1. I assert that, so a run that fails for some other reason doesn't quietly produce a log I then misread. I'll spell out System.Diagnostics.Process in full, because the plain name probably clashes with something under Mivifen.Isp.

Against that log, the test should pin down what I actually depend on. There are 3 processes. There are two interleavings of 10 calls each, and DeadlockedInterleavings is {1}. Every call in the second interleaving carries Interleaving 2. Calls are grouped by rank in program order: the first interleaving reads 0:0 to 0:3, then 1:0 to 1:2, then 2:0 to 2:2. I'll compare the whole sequence rather than spot-check it, since ordering is exactly what the viewers rely on.

The any-source receive is why this example is worth running. Rank 0's MPI_Recv from "*" matches rank 1's send in interleaving 1 and rank 2's send in interleaving 2. In the second interleaving I'll assert the receive's issue index 5, peer "*", match rank 2 and match index 1. I'll also assert line 10 and a FilePath equal to the absolute anysource.c in the example folder, and in the first interleaving a match rank of 1. One call in the first interleaving was never issued or matched. Its IssueIndex, MatchRank and MatchIndex must all come back as -1, not be dropped or misparsed. ToString should give "MPI_Recv from * (anysource.c:10)".

I'm not deleting the hand-written log entirely. A file name with a space is unlikely to come out of the example, but the parser must not split on it. A separate test, ParserKeepsSpacesInTheFileName, keeps that: Interleavings[1][3] has FilePath "/src/my ring.c" and prints as "MPI_Recv from 0 (my ring.c:17)". The other tests that use the sample stay as they are.

The cost is that this test now needs isp.exe built into the test output and the example folder present, the same setup the viewer tests assume. I accept that because a parser test that never sees real output is the gap I'm closing. If the verifier's output changes, these assertions should fail loudly rather than adapt.